When Topaz image enhance is the selected model, the cost panel still says "For N image(s)" using the image count setting. Topaz enhances one source image, so the scope text should say it covers one image. The estimate should be priced on that source image's size. Otherwise users see a misleading cost.

Today GenerationCostScopeText takes ImageCount for any image-mode model, in both the English and Russian strings. The estimate side also builds ImageGenerationOptions from ImageCount. Topaz enhance works on a single reference image, so a count above one inflates both the label and the price. I'm making the estimate use 1 for IsTopazImageEnhance and read the source's width and height, since Topaz is priced by source size. The label has to match that same count, so I use the same condition in both localized strings. I'm keeping ImageCount as it is rather than forcing it to 1, because the user's choice should still hold when they switch back to a normal image model.

Some other property probably has to raise change notification for GenerationCostScopeText when the model changes. That still needs a look, because the text now depends on IsTopazImageEnhance. A test should pin that the scope text says "For 1 image(s)" / "За 1 фото" with Topaz selected, even when ImageCount is larger. It should also pin that other image models still show ImageCount.